The transfer-proof dialog presets a cancelled result when it builds its state, and a fallback at the return point also covers that case. The two encode the same "closed without choosing means cancelled" rule. I want one place to own that rule, with the behaviour unchanged.

Today the state object for the transfer-proof dialog is created with dialogResult already set to a TransferProofDialogResult with Cancelled = true. After ShowDialog returns, the method returns state.dialogResult ?? new TransferProofDialogResult { Cancelled = true }. The initialiser therefore makes the null-coalescing fallback dead. A reader also has two places that claim to define the cancel case. The comment above ShowDialog talks about "the cancelled result set above", which ties it to the initialiser.

I drop the initial assignment and leave dialogResult null until a handler sets it. The fallback at the return then becomes the single definition of cancelled. I keep the fallback rather than the initialiser because it sits where the result is consumed. It also covers any path that never assigns, including a window closed by the title bar or Escape. The comment needs rewording so it says that no result counts as cancelled.

Handlers that set dialogResult probably assign a full object, so they should be unaffected, but I still need to check them. A test should close the dialog without any action and assert that the result comes back with Cancelled set to true and is not null.